The production-place picker in MatEX_Select_Prod_Mesto sets up its combo columns by position. When the query behind it returns columns in a different order, or adds a column, the wrong column gets hidden or captioned. The codes should stay hidden and only the name should show, at the intended width, whatever the column order.

Right now the setup binds cmb_OE to Tabela with ValueMember "NjesiaPune_Konto" and DisplayMember "EMRI". It then hides Columns(0) and Columns(1), gives Columns(2) a width of 450 and the caption "Име / Emri". That only works if the query returns NjesiaPune_Konto, NjesiaPune_Emri and EMRI in exactly that order. A reordered SELECT or an extra column would hide the display name and put the caption on some other field, with no error at all. I'll address the columns by those names instead. That ties the layout to the same names already used for ValueMember and DisplayMember.

The same positional pattern is in other forms, such as MatEX_Prod_ZatDnevProm, Rest_Zal_Par, Rest_PLT_Browse and Par_Import_Old_Plata. They should get the same change, each using its own key name (NjesiaPune_Konto, IntMag_ID, Firma_ID). One edge case: if a named column is missing, access by name probably fails at load instead of silently styling the wrong column. That is acceptable and easier to diagnose. A test should bind a table whose columns are in a different order and check that only EMRI is visible, at width 450, with the expected caption.